The Attitude window's check no longer belongs in the display-forms tests. That class should keep only its remaining display checks. Roll and pitch following on the Attitude form should be covered in one place only, and any loss of coverage should be deliberate.

Right now `Attitude_FollowsRollAndPitch` opens an `Attitude` form on the GUI thread and sets `roll_NUD` to 12.5 and `pitch_NUD` to -4.2. It then asserts that `AttitudeIndicator1` reports the same `CurrentRoll` and `CurrentPitch`, and that the `Tilt_Y` indicator on `GaugeTilt_Y` shows 12.5. It also checks that `Tilt_X` on `GaugeTilt_X` shows -4.2, to six decimals. I am dropping this test from the class and leaving the neighbouring tests as they are, including the WebBrowser one whose comment explains Mono's missing HTML engine.

Before I delete it, I still need to check whether another test pins the same behaviour. That behaviour is roll driving the Y tilt gauge, pitch driving the X one, and the indicator following both numeric inputs. If nothing else covers it, that coverage goes with this test, and I should decide that on purpose. I also need to look for helpers or imports that only this test used, so that nothing is left unused.